Scaling text blocks looks up the scale factor once for every text block, and scaling a whole collection repeats that per block too. One scaling call should use a single factor for every block it touches. That keeps them consistent if the factor changes mid-pass and avoids repeating the lookup. Scaling a block again must still replace its transform, not compound it.

Right now `ScaleTransform` calls `GetFactor` and assigns a new `ScaleTransform` as the block's `LayoutTransform`. `ScaleTransformTextBlocks` walks `UtilityVisual.FindVisualChildren<TextBlock>` and calls `ScaleTransform` for each child. `ScaleTransformTextBlocksInUIElementCollection` calls one or the other for each element. So a single pass over a collection asks `GetFactor` for the factor once per text block. If that lookup has any cost, or can return a different value partway through, blocks from the same pass can end up scaled differently. I'd rather not cache the factor in a static field, because it probably can change between passes and a stale value would be worse. Instead I'll read it once at each public entry point and pass it down to two private helpers: one sets the transform on a single block, the other walks the visual children. The public methods keep their signatures, so callers shouldn't need to change.

One edge case changes: an empty collection now still calls `GetFactor` once, where before it made no call at all. The assignment still replaces `LayoutTransform` outright, so scaling again does not compound, and I'll reword the doc comment to say so. A test should check that every block in a mixed collection gets the same factor and that a second call leaves the scale unchanged.